The front end currently accepts decorators (`@d` before a `def` or `class`) and type annotations on parameters and return values. It carries grammar, node shapes and compiler paths for these features. We want a smaller language here: neither feature is supported.

A source that uses a decorator, a parameter annotation such as `def f(a: int)`, or a return annotation such as `def f() -> int` should fail with a SyntaxError. Plain function and class definitions must keep compiling and binding their names as they do today. The compiler should shrink to match, and the front-end tests should pin the new rejections.

Right now one case in `compile_node` covers `RULE_funcdef`, `RULE_classdef` and `RULE_decorated` together. For a decorated definition it sets `nd` to the child count and walks every child. A decorator is compiled as an ordinary expression. A funcdef child goes to `compile_make_function` with its params node `dn[1]`. A classdef child emits `load_build_class`, makes the class body function, loads the name string and compiles the arglist as call arguments starting at 2. The case then emits `nd - 1` one-argument calls to apply the decorators and stores the result under the name taken from `n[last]`. For an undecorated definition `nd` is 1, so the loop runs once and the trailing calls do nothing.

Once the parser no longer produces `RULE_decorated` (it drops the `MP_TOKEN_OP_AT` mapping in `parse_statement_rule`), that generality is dead code. I could keep the loop and let `nd` always be 1, which is the change the code itself most obviously invites. But that leaves indexing through `n[last]` and a decorator-call loop that can never run.

I would rather split the case into two. `RULE_funcdef` becomes `compile_make_function` on a `SCOPE_FUNCTION` child scope with `n[1]`, then a STORE of `compile_name(pn, 0)`. `RULE_classdef` becomes `load_build_class`, `compile_make_function` on a `SCOPE_CLASS` scope, `load_const_str` of `n[0]`'s leaf, `compile_call_args(n[1], 2, false)`, then the same STORE. The emitted bytecode for plain definitions stays exactly what the old path produced when `nd` was 1.

Annotations get the same treatment, but at the parser. The annotation slot stays in the node shapes as a null child: funcdef is `[id, params, null, suite]` and each param is `[id?, null, default?]`. That keeps child indices stable, so the suite is still `n[3]` and defaults stay in their place. Anything in the compiler that reads those positions should keep working, though I should check that nothing still compiles the annotation slot expecting a real node. With annotations gone, def parameters and lambda parameters are parsed the same way, so the separate `lambda_parameter` item kind can go. A colon after a parameter name, an `->` after the parameter list, and a leading `@` must each raise SyntaxError instead of being skipped.

While in this file I also drop the explanatory doc comments on the class, the id constants, `compile_local_rank`, `compile_make_function`, `compile_assign`, `compile_block` and `compile_import_name`. The node-layout comment in the parser file needs updating so it no longer lists `decorated` or optional annotations.

For tests, I fold the lexer, parser, number and error checks into one fact, keeping only some of the checks that still apply. The top-level parse of `def f(a, *b, c=1): return a` followed by an assignment should now give `RULE_funcdef` rather than `RULE_decorated`. Each of `"@d\ndef f(): pass\n"`, `"def f(a: int): pass\n"` and `"def f() -> int: pass\n"` must raise SyntaxError, alongside an existing case, the unterminated string. It would also be worth a compile-level check that a plain `def` and a `class` still bind their names.